The ancillary information control throws a null reference when its AncillaryTextBrush is set before services are attached, for example from XAML or a style, and a brush set that early never reaches rendering. The brush should be accepted at any time and always used. Also, once the mouse-leave timer has fired, it should not keep firing.

OnAncillaryTextBrushChanged dereferences control.m_services unconditionally, and its summary says SetServices must already have been called. That does not hold when the brush is assigned during initialization, before SetServices has run, so the callback throws. I'm guarding the push with a null check, and having SetServices copy the current AncillaryTextBrush into TextRenderProperties. I do that before constructing AncillaryInformationVisual, so the visual sees the right brush from the start. That mirrors how the line-number control seeds LineNumberBrush in its own setup. I'm also updating the summary comment to describe the new contract. A test should set the brush before SetServices and check that there is no exception and that the render properties hold that brush afterward. It should also change the brush after SetServices and check that the change still propagates.

Separately, OnMouseLeaveTimerExpired only dismisses the tooltip, even though its comment says the timer is no longer needed. The timer is probably left running and re-fires. Calling ResetToolTipTimer before DismissToolTip should stop it. I still need to confirm that ResetToolTipTimer actually stops that particular timer. A test could check that after one expiry the handler does not run again.